The trail-end timer text in SafariMainLoop builds its strings through Boo.Lang.Runtime's RuntimeServices.op_Addition helper, and the same helper is used when the multiplayer animal message names are built. That ties plain C# code to a Boo runtime assembly it doesn't need. The nesting also makes the "Min's … Sec's" lines hard to read and edit. The code should depend only on standard C# and Unity, and still give exactly the same timer text at every step. The multiplayer message keys must also stay identical.

In this file the trail-end countdown steps TrailTimeText through a series of growing labels. As TrailEndTypeWait reaches 8, 16, 24 and so on up to 96, each step plays ButtonSound and rebuilds the whole string from CountTimeMins and CountTimeSecs, formatted with "f0". The text goes " M", " Mi", " Min", and so on, ending with the seconds value and " Sec's". Every one of those strings is put together through RuntimeServices.op_Addition. The later steps nest that call three deep. That is the only reason the file has a using for Boo.Lang.Runtime.

The problem is the dependency, not the behaviour. RuntimeServices.op_Addition is a dynamic-language helper. Both operands here are already strings, from ToString("f0") or from literals, so the helper adds nothing over C#'s own string concatenation. Keeping it means the project has to carry the Boo runtime assembly. That assembly is probably unwanted in a C#-only Unity build and may not be available in newer Unity versions.

My plan is to replace each call with the + operator and drop the using line. I considered string.Format, interpolation, or folding the repeated steps into a table of suffixes keyed by TrailEndTypeWait. I'm leaving those for another time. A table would change the structure of the method and mix a cleanup with a refactor. The comment on the step at 56 says each stage rebuilds the full string from the current counts rather than appending. Plain + keeps that property exactly, so the behaviour stays easy to compare step by step.

The other partial file of SafariMainLoop also uses Boo's op_Addition, through a fully qualified name, for the multiplayer message keys: "WildebeestSpeed", "WildebeestLtStart", "WildebeestRndActivate", "ZebraSpeed", "ZebraLtStart" and "ZebraRndActivate", each followed by i.ToString(). Those need the same treatment, or the assembly reference can't be removed. I'll convert them together. The key strings must not change, because peers match on them in GCRecieveObject. A quick search of the rest of the project for Boo.Lang is still worth doing before the reference goes away.

Edge cases are few. ToString("f0") never returns null, and C# treats a null operand in + as empty anyway, so there is no new failure mode. The literals have to be copied character for character. " Min's " keeps its trailing space so the seconds value doesn't run into it, and the apostrophe steps " Min'" and " Sec'" must stay as they are. Operator precedence is not a concern, because the expressions are pure left-to-right string concatenation. They match the left-nested op_Addition order exactly. The step at 100 and anything after it aren't part of this cleanup.

For testing, I would pin down the exact value of TrailTimeText.text after each TrailEndTypeWait step for some known CountTimeMins and CountTimeSecs. A fractional seconds value is worth including so the "f0" rounding is covered too. In multiplayer, I'd check that MessageContent for a given index i is the literal prefix followed by the index digits, for example "ZebraSpeed3". Beyond that, the project should compile with the Boo assembly removed from the references, which confirms nothing else in SafariMainLoop still needs it.